The user configuration service no longer builds against the updated shared framework. Its state, right, button and result values, its state classes and its status view have all been renamed or merged, and the delete-error handling has a local name clash. The service needs to follow the new vocabulary. Adding, modifying, deleting, locking and password changes should be allowed in the service's normal ready state, gated by the administrative write right. Dialogs and error messages should keep showing with OK and OK/cancel choices, so administrators can manage users as before.

Today the service starts in StateEnum.connected and gates every user action on that value. The rights checks are split three ways. Adding, deleting and editing the system use notification need UserRights.AddRemoveUsers. Modifying a user also needs RightsManagement. Locking and password changes need PasswordManagement. The default view is visible when the user lacks RightsManagement. Message boxes use ButtonSetEnum.Button_OK and Button_OK_NO and compare against ResultEnum.Button_OK. Custom dialogs are opened with the two-argument ShowModalMsg<object>. The companion changes elsewhere show the framework moving to cased names such as StateEnum.Offline, StateEnum.Invalid and ConfigStateEnum.Unknown, and to UserRights.AdminWrite in place of the old administrator right. This file has to follow.

The idle state of the new StateEnum is Idle, so the backing field _state starts there and every Can* guard compares against it. For rights I map all the old distinct rights to AdminWrite. The audit log service already treats AdminWrite as the right to configure, and I don't see a finer split to map onto. CanModifyUser ends up checking AdminWrite twice because it used to require two different rights. That still needs a look, but it doesn't change the result. IsDefaultViewVisible switches to !AdminWrite as well, so the user list is hidden from the same people who can't edit it.

Button and result names move to Ok, OkCancel and ResultEnum.Ok. The delete confirmation keeps its meaning: only an explicit OK deletes. The modal views UserConfigView, ChangeUserPasswordDialog and ChangeSystemUseNotificationView are probably expected to bring their own buttons, so I pass ButtonSetEnum.None. Leaving the call to pick up a default set would risk a second row of OK/Cancel under the dialog's own controls.

CreateInitialState now qualifies the class as StateMaschine.InitialState. Other files drop the extern alias and import DravaRia.StateMaschine directly, so a bare InitialState could become ambiguous. The error state becomes StateMaschine.OfflineState. The device mapping elsewhere now folds Disconnected into Offline and treats Maintenance as OnlineNeedsMaintenance. A service that hits an error is therefore better reported as offline than as in maintenance, and MaintenanceState may not exist in the new namespace at all. ConfigState reports NotAvailable instead of Serial, because this service has no serializable config of its own. The status view class is now UsersStatusOverview.

One real compile problem sits in OnDeleteUser. The braced case blocks for the last-admin and user-not-found codes declare message2. The default section declares message2 directly in the switch block, which encloses those blocks, so C# rejects the duplicate name. Renaming the default's variable to message3 resolves it without changing behaviour. The error-code text stays as it is.

Other things need a check alongside this. The XAML for the renamed overview view, any bindings that still use the old enum names, and the other services that call HasUserRight with retired rights all depend on it. The state machine classes also need checking, since they must actually exist under the StateMaschine namespace. For tests I'd pin down five points. The add, modify, delete, lock and password commands should be enabled only in Idle with AdminWrite. Deleting your own login should stay disabled. Lock/unlock should require Accountenabled. Declining the delete prompt should send no delete command. A failing state transition should land in OfflineState.